In bl_GameData, the locals in SetPlayTime and CheckBestScore are named AP and HP. Those names say nothing about holding the play count and the stored best score, and they look copied from other code. Rename them so the methods read clearly, with no change in behaviour.

SetPlayTime reads PlayTimesKey from PlayerPrefs, defaulting to 0, increments the value and writes it back. CheckBestScore reads BestScoreKey, also defaulting to 0, and stores and returns true only when score is strictly greater. The locals AP and HP hide that one is a play count and the other the saved best score. Their origin is unclear, and readers have to trace the key names to learn what they hold. I rename them playTimes and bestScore. Keys, defaults, the strict comparison and the write-back all stay exactly as they are. Since they are locals, nothing outside these methods needs updating.

This is part of a wider naming cleanup. In the store code, comparer parameters become product1/product2 and split arrays get descriptive names, with no logic change there either. A test should pin the existing behaviour. SetPlayTime should increment from a missing key to 1. CheckBestScore should return false for an equal score and for 0 against the default.